This screen's handlers still use the old, inconsistent member names for mouse events, mouse buttons and editor states, which no longer match the shared input and state enums. It should use the single agreed naming so the project builds and the left-button release handling keeps working.

Right now this class registers OnMouseEvent for a left-button release using EMouseEvent.onUp and EMouseKey.mouseLeft, and its state-transition switch has an empty FSMStateEnum.Wait branch beside the Play branch. The input and state enums are being reduced to one naming scheme (Up, Down and Click with Left, Right and Middle, and states like None, Play and Edit). Other screens are moving to it at the same time, so the old member names here probably no longer resolve. I prefer renaming the call sites to keeping aliases in the enums, because aliases would keep every spelling alive.

The mouse registration keeps the same meaning, a left-button release. The Wait branch becomes None. It is empty, so behaviour does not change, but I need to check that the switch has no None case already, since a duplicate label will not compile. I also need to find any RemoveMouseEventListener for this listener and move it to the same Up/Left pair, or it will never be removed. A test should show that releasing the left button still reaches OnMouseEvent and that state transitions run without errors.